When the local player plays a rocket, the rocket take-off path sends a -1 on event 71300 with no matching +1 beforehand. Only the other seats' path pairs the two. This leaves the counter behind that event unbalanced. The local player's rocket should raise and release it symmetrically, like the other seats do.

In the isMyself branches of the rocket code, the take-off effect plays and then a DOTween sequence runs. After a 1.9-second interval, its callback sends SendEvent<int>(71300, -1). The existing comment says this path sends -1 without a prior +1, and that only the other seats' branch pairs it. Whatever listens on 71300 probably keeps a reference count. That count drifts negative every time the local player plays a rocket, so a hold or lock it guards likely never engages, or gets released early. The fix is to send +1 when take-off starts, just before PlayFx, in both isMyself blocks. Those are the one near line 383 and the voiceWangzha2 one near line 425. I also need to update the comment on the -1 callback.

I prefer adding the +1 over dropping the -1. Matching the other seats keeps the listener's semantics uniform. I'd still like to confirm what the listener does with the count. I should also check that the second block's sequence really ends with the same -1 callback, because the pairing depends on it. A test should play a rocket as the local player and check that the count goes up by one at take-off and comes back to its starting value after the sequence finishes.